The Monitoring enum gives two names to each of its running and stopped states. The grid's row height query uses one pair and the rest of the editor uses the other. I want one name per state, so readers and callers don't have to wonder whether the two pairs differ.

Right now Monitoring declares Off, Running = 1 and Stop = 2. It also declares STARTED = Running and STOPPED = Stop as aliases, and their doc comments say they exist only because of how the grid's row height query names things. That query, in the row height handler that computes the PouCell height, picks Monitoring.STARTED or Monitoring.STOPPED depending on IsMonitoring(). Because the aliases share values, renderers that test for Running behave correctly, but the enum now carries four names for two states. The grid code also reads differently from StartMonitor and StopMonitor, which use Running and Stop.

I will switch the row height query to Running and Stop and then delete the two aliases. I am keeping the existing Running and Stop names because they are what the monitoring flag and the renderers already use. The values are the same, so behaviour stays the same. I will update the header comment to match. Before deleting the aliases I still need to search the whole project for any other use of STARTED or STOPPED, including any string or parse usage. A test should confirm that the row height query passes Running when monitoring and Stop when not.